The BaseInfo page lacks tests for two behaviours we depend on. First, the bid total price boxes should accept only non-negative amounts with at most two decimals. Letters, minus signs, extra points and a third decimal must be refused. Accepted amounts must reach the project's bid total field. Second, a prequalification package (.zsp) asks for no bid totals. Its page has to hide the price area, relabel the quality field, save without a bid total and offer only the base, tender-file and bid-file menus. Both need regression coverage so later edits don't silently break them.

The test helper `Open` builds a sample bidding package, saves settings into it and shows `MainWindow` on it. The extension is fixed to ".egpp" in both `Samples.BiddingPackage` calls. That means the tests can only ever open an ordinary tender project and never a prequalification one. The smallest fix is an optional `ext` parameter that defaults to ".egpp", passed to both calls. Existing callers keep working unchanged, and a new test can ask for ".zsp".

For the price boxes, setting `Text` directly is not enough, because it skips the `KeyPress` filter that does the real work. I want a small `Type` helper that acts like a user at the keyboard. For each character it puts the caret at the end, raises `KeyPress` through the existing `On` helper, and appends the character only if the handler left `Handled` false. Placing the caret first matters, because a two-decimal check probably looks at where the point sits relative to the caret.

The inputs are chosen to hit the edge cases together. The first box gets "-1a2。345.6" and should end as "12.34". That output only works if the minus sign and the letter are refused and the full-width "。" becomes a decimal point. Then a third decimal, a second point and anything after them must also be refused. Since `Type` appends the raw character, the handler probably inserts the "." itself and marks the key handled; that is worth confirming in BaseInfo. The second box gets ".5" and should read "5", which pins that a leading point is refused. The boxes are found by names starting with "txt_price" and ordered by name, so the test doesn't depend on control order. The project's "TBBJ" value updates through the page and is not set at once, so I pump messages until it reads "12.34,5". That also pins the comma join.

The prequalification test opens "PG-ZS" as ".zsp" and checks the page state. `panel_kbBox1` should be hidden and `label10` should read "质量要求". I then fill `txt_ghDate` and `txt_quality` and click `btn_save`. After saving, "JHGHQ" and "ZLBZ" should hold those values, "TBBJ" should be empty and `GlobalSettings.isSave` should be true. So a missing bid total must not block the save the way "请输入投标总价（必填项）" does for normal tenders. The test also checks that the single `AntdUI.Menu` lists exactly "BaseInfo", "ZBFiles", "TBFiles".

I expect the save to show one message that the user answers with "确定", so `UserAnswers` is set up with that button. `AssertDone` confirms that no other dialog appeared, for example a required-total warning.

No production code needs to change. These tests record current behaviour. Each ends with `Settle(page)` like the other tests here, so pending work finishes before the window is disposed.